The Core project is being consolidated so that shared helpers and contracts live directly in the MILAVEX.CaseDesigner.Core namespace rather than in scattered Common.* and Core.* sub-namespaces. This expression resolver still imports the bracket-parsing helper from the old Common.Utilities location and calls it as an extension method. It has to build against the helper's new home and keep resolving Settings and Components lookups exactly as before.

The resolver pulls in ParseBracketPairs through a using static of MILAVEX.CaseDesigner.Common.Utilities.ParseTextHelper. It calls the method in two styles. One is a plain static call, ParseBracketPairs(resolvedResult). The other is extension syntax on a string, settingLookUp.ParseBracketPairs() and componentLookUp.ParseBracketPairs(). With the helper now under MILAVEX.CaseDesigner.Core, the old using no longer resolves. I point the using static at MILAVEX.CaseDesigner.Core.ParseTextHelper. I also switch the two extension-style calls to the plain static form, as the neighbouring lines already do. That way these calls work whether or not the moved helper still declares its parameter with this. It also makes the file consistent. I could have kept the extension calls, since the file already sits in the MILAVEX.CaseDesigner.Core namespace, but the static call is simpler.

The behaviour stays the same. The result is still the first item at Depth == 0, split on the first dot, stripped of the "[:Settings[" or "[:Components[" prefix, and trailing ']' is trimmed. One existing edge case is left alone: FirstOrDefault(...).Content on a null match would still throw. I still need to check that ParseTextHelper in Core keeps the same signature and returns items with Depth and Content. A test should pin down nested lookups such as "[:Settings[Foo].Bar]" yielding "Foo", and the same for a component id that then has to pass ValidateIdentifiers.